The file-info wrapper gives each path's icon and type name, but not the name Windows Explorer shows for it. Callers who want the user-facing display name have to work it out themselves. The wrapper should also supply that display name so the UI can show items the way the shell does.

Today the constructor calls WinAPI.SHGetFileInfo once, passing iLarge together with SHGFI_SYSICONINDEX and SHGFI_TYPENAME. So psfi only ever holds the system icon index and the type name. Its display-name field stays zeroed because that flag is never requested. I want to add SHGFI_DISPLAYNAME to the same call so one shell query fills all three fields. A second SHGetFileInfo call just for the name would cost more and could disagree with the first.

The return value is still ignored. As the comment says, on failure psfi keeps its zeroed fields, so the display name will come back empty, just as Type() reports NullOrEmpty. I will probably need to check that the flag constant exists in WinAPI.FileInfoFlags. I also need to add an accessor for the display-name field. A test should check that a known file returns a non-empty display name, and that a missing path returns an empty one.